The Titan converter produces the wrong output for RetractLeftWord, RetractLeftSentence and RetractLeftReturn. Each should shrink a selection from its left edge by one word, sentence or paragraph. Instead the generated script grows the selection further to the left. Converted macros should trim the selection as the action names say.

Each of the three RetractLeft cases emits BeginSelection(), then MoveCursor("SelectionStart"), then a backward move (WordBackward, SentenceBackward, ParagraphBackward), then EndSelection(). The cursor is placed at the left edge of the selection and then moved further left. That extends the selection leftward, which is the opposite of retracting it. Retracting from the left means pulling the start inward, toward the right. So the move after SelectionStart should go forward by the same unit.

The fix is to swap each backward move for its forward counterpart and leave the sequence around it alone. I still need to check that RetractRightChar and the other RetractRight cases mirror this, meaning they go to the selection end and move backward. I also need to confirm that RetractLeftChar already uses a forward move, so all the retract actions stay consistent. A test should convert each of the three actions and check that the emitted list contains the forward move right after SelectionStart.